Our UI test suite carries job numbers such as J1–J8, J38 and J44 in test method names, summaries and comments. Those numbers point to a job list that readers of the tests don't have, so they add nothing and age badly: one test already spans "J5_J6_J7" and another "J5_J6". Please take the job numbers out of the test names and their descriptions across the test project, and let each test name and comment say plainly what it checks. The tests themselves should behave exactly as they do now.

In this account test class, the job numbers sit in three places. The class summary names the range "J1-J8, J44". Each group of facts opens with a comment like "J3: auto sign-in without internet access…". Every test method name starts with a prefix such as J1_, J2_, J3_ or J44_. Some names stack several prefixes: J5_J6_SignInAndActivate_StopAtMsalsInteractiveSignIn, J5_J6_J7_NoInternet_Alerts and J5_J6_J7_StorageFull_Alerts. The text after the prefix is already a readable description of the behaviour, so the prefix carries only a reference to an outside list. That list is also why stacked prefixes like J5_J6_J7 have crept in.

The simplest fix is to drop the prefix and keep the descriptive remainder, rather than renumbering or moving the numbers into traits. A trait or category attribute would keep the outside reference alive, which is what we want to get rid of. In the comments I keep the sentence and remove only the "Jn:" lead, capitalizing the first word so it still reads as a sentence. The class summary becomes simply "The launch and account jobs, each run from the app icon on a device of its own." The J44 comment runs over two lines, and only its first line needs editing.

Two names need more than removing the prefix, because stripping it leaves names that would not say enough. J5_J6_J7_NoInternet_Alerts and J5_J6_J7_StorageFull_Alerts would become just NoInternet_Alerts and StorageFull_Alerts. In a class that also has LowStorage and FullStorage startup tests, those names are ambiguous. Their bodies start at Landing and exercise the sign-in/activate actions, so I name them SignInAndActivate_NoInternet_Alerts and SignInAndActivate_StorageFull_Alerts. That matches their neighbour SignInAndActivate_StopAtMsalsInteractiveSignIn. I should check that no other method in the class ends up with the same name once the prefixes are gone. Two parameterless facts with the same name would not compile, and distinct names keep the results readable. The theory NoNewerStoreVersion_StartGoesOn keeps its InlineData rows untouched.

Beyond this class, the same convention runs through the rest of the test project, and it should all go in one pass. The shared harness has doc comments that cite "(J5)" and "(J3, offline path…)" on SignedInBefore and BuyerAtMarkets. Those become plain wording. The scan and snap tests carry J38, J39 and J40 in names and summaries. The markets tests carry J9 to J12 only in summaries, and there "J11 offline:" reads better as "Offline, …". I'll grep the project for the pattern J followed by digits to catch any comment or name I'd otherwise miss. That includes places outside test methods, such as helper summaries or any CI filter that selects tests by name prefix, which probably needs a look if one exists.

As for edge cases, renaming methods changes the fully qualified test names. Any run history, filter expressions or IDE playlists keyed on the old names will stop matching. That is acceptable, but worth noting to whoever maintains the pipeline. Nothing calls these methods by name from code, since they are xUnit facts discovered by reflection. Because the method bodies, attributes and the [Collection("App")] grouping stay exactly as they are, discovery is unaffected.

No new test is needed. What should hold afterwards is that the suite discovers the same number of tests, theory rows included, and that they pass as before. A name-only change that silently dropped a [Fact] or broke a theory's parameters would show up as a count mismatch. A final search for "J" followed by a digit across the test sources should come back empty.